Several test classes each build their own picture objects and animal icons for the screens they drive. The clinic dashboard tests and the owner tests carry identical private picture helpers, and the card-building code in the live report and live call tests builds the icon differently again. These scene builders should be written once and shared, so every test builds an icon with a name and picture the same way.

Right now ClinicDashboardTests has a private static Displayer that adds a "Picture" child carrying a RawImage and an ImageDisplayer, then sets displayer.image to that RawImage. Its Card helper wires card.icon by hand: a name Text under the icon and a Displayer under it. OwnerTests has the same Displayer nearly word for word. LiveReportTests puts the RawImage and ImageDisplayer on the icon object itself, and LiveCallTests adds a "Photo" child. These layouts drift apart for no reason. The shared static class App already gathers what the tests share, so I'll move the picture builder there as App.Displayer and add App.Icon. App.Icon takes an AnimalIcon, gives it its "Name" text and a Displayer, and returns it, so a call site can wrap Add<AnimalIcon>(...) in one expression. It builds on the Scene helpers rather than each class's own Child and Text.

In this file the local Displayer goes away. Card becomes a single App.Icon call, and the VetoSelect prefab's displayer comes from App.Displayer. The other three test classes switch over in the same way. The icon still needs its name and displayer fields set, and the card-level wiring (refund, cancel, report buttons) stays as it is. The existing dashboard tests should still find the animal name and picture where the code under test looks for them. For the live report and live call tests this is worth rechecking, because their picture now sits on a child object rather than on the icon itself or a "Photo" child.